The wrappers in RuntimeCoreNet.GeneratedWrappers give the value returned by InteropTrace.Log.BeginNativeCall different names in different files. Some call it logToken, others __trace_handle__. Neither name says what the value is for. __trace_handle__ is worse, because it sits right next to real native handles such as Handle and _handle and reads like one of them. I want one consistent, descriptive name for this value across all wrappers, so the begin/end pairing of a traced native call reads the same everywhere. Tracing behaviour must not change.

Every wrapper method that crosses into native code works the same way. It calls BeginNativeCall with the native function name and the handle, and keeps what comes back in a local. It makes the native call, then passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file that local is logToken in PrivateDestroyHandle, GetValue and SetValue. Elsewhere, for example in the VoiceGuidance wrapper, the same value is __trace_handle__. The value's only job is to link the end or destroy entry to the begin entry of the same call. Neither name says that, and "handle" is misleading in code that also passes Handle, _handle and ptr around.

I'm renaming the local to callId. The name describes what the value does, which is to identify one traced native call, without guessing at its type. I'm not changing the trace API, the argument order, or where the trace calls sit relative to the native call, GC.KeepAlive and Interop.CheckError. This is only a rename. In GetValue, _handle is still passed to EndNativeCall as the returned element handle, and the wrapper is still built before the error check. In SetValue, IntPtr.Zero is still passed and both keep-alives stay. I'm leaving those orderings alone even where the comments point them out, because they are outside this task.

The one real edge case is a name collision. A double-underscore name like __trace_handle__ is unlikely to match a method parameter or another local. callId is an ordinary identifier. Any wrapper method that already has a parameter or local called callId would stop compiling, or worse, pick up the wrong value. That needs a look across all wrapper methods, not only this file's GetValue and SetValue. The rename also has to cover every wrapper in the namespace, not only the ones I have open. The EditorTrackingInfo, EditResult (including the static getObjectType path that passes ptr) and VoiceGuidance wrappers get the same treatment, so no file keeps an old name.

For tests, the build itself is the main check, since a missed usage or a collision fails to compile. Beyond that, a test should pin down that tracing output is unchanged. For a getter, a setter and a destroy, the begin entry and its matching end or destroy entry should still pair up with the same handle and native function name. A search for the old local names across the wrappers should also come back empty.